Three leader skills in SkillLeaderData misbehave. The seat-based target query picks the owner's seat and the seat three higher, but never the seat three lower. A hero in a higher seat therefore misses the partner below it. The give-back-attack skill assumes the owner always has a damage source and breaks when none is set. The critical-triggered thunder skill stacks its bonuses again on every critical, so thunder odds, crit chance and thunder handlers grow without limit. Each skill should apply its effect as intended: symmetric partner seats, a harmless no-op with no attacker, and a one-time bonus.

The target query takes heroes from Team.MyHeros while the index is at most TargetNum. It then keeps those whose Seat equals the owner's Seat or Seat + 3. That matches only an owner in the lower seat of the pair. An owner at seat 4 looks for seat 7 and never finds seat 1. I'll add Seat - 3 as a third match so the pairing works from both sides. The query stays lazy, so TargetNum and seats are still read at enumeration time. The comment needs rewording to say "three higher and lower".

SGiveBackAtk reads owner.RoleData.DamageSource and goes straight on to use it to compute reflected damage. When the skill fires without an attacker recorded, that value is probably null. The simplest fix is to return early when it is null. A missing source means there is nobody to reflect onto, so silently skipping is correct.

The critical skill subscribes a lambda to CheckCritical for each target. Every call adds value1 to OddsThunder, another AddAttackBuffThunder handler to CheckAfterHitEnemy, and value2 to critical chance, and nothing ever undoes these. Unsubscribing the lambda from inside itself is one option, but it has no name to remove it by. Instead I'll capture a per-hero bool, declared inside the foreach so each hero gets its own, and bail out once it is set. The first critical applies everything and later ones do nothing.

Tests should pin down four things. Seat 4 with a seat-1 teammate returns both. A null DamageSource returns without touching anything. Two criticals leave OddsThunder raised by value1 exactly once, with one thunder handler. Two heroes each get their own single application.